Code outside the main window can't reach several of its controls. The settings and utility classes in the same application need them: the file cabinet pane and its folder view, the histogram pane, the four external-editor launch buttons, the keyword tree, the default look-and-feel component, the priority submenu, and the "show marked" and statistics buttons. These are declared private to the form today, so that code either can't be written or has to route every call through the form. Those controls should be usable from elsewhere in the application. They should not be opened up to other assemblies.

The main form declares almost all of its designer components as Private WithEvents fields. A few, such as dockCollections2 and btnRecordEvent, are already Public. That works while only the form touches its own controls. It stops working once logic moves out of the form into helper classes in the DigitalPro.dpUtil namespace. The new file cabinet helper is the clearest case. Its Root setter obtains the cabinet's FolderView through a CabinetTree() call and re-roots it at drives or the desktop. Reaching that tree means going through the form's file cabinet pane and the ctlFileImages cabinet control. Other controls are probably needed by similar helpers. A settings or options routine likely reapplies the skin through lafDefault, shows or hides dockHistogram, relabels btnLaunchEditor1 through btnLaunchEditor4, refreshes treeKeywords, and sets state on subPriority, btnShowMarked and btnStatisticsWindow. Each call site still needs a look to confirm exactly which member it uses.

My plan is to change those specific fields from Private to Friend: dockFileCabinet, dockHistogram, the four btnLaunchEditor buttons, treeKeywords, lafDefault, ctlFileImages, subPriority, btnShowMarked and btnStatisticsWindow. Friend gives access anywhere in the assembly, which is where every caller lives, and nowhere beyond it. The form already uses Public for a couple of panes and buttons, so Public is the obvious alternative the code suggests. Public would expose the form's internals to any other assembly for no benefit. Friend also matches the convention elsewhere: the other partial of frmMain declares its buttons Friend WithEvents, and the new helper classes are themselves Friend.

I also considered wrapping each control in a narrow property or method on the form. For some of these, such as "re-root the cabinet tree" or "apply the skin", that would give a tidier interface. But the helpers need different things from different controls, and a dozen pass-through members would mostly restate the control's own API. Changing the access level is the smallest step that lets the helpers compile. Tighter wrappers can come later where a pattern settles.

I am deliberately leaving ctlBrowseImages Private. The comment above it explains that the browse cabinet and the file cabinet are separate instances whose state and handlers do not affect each other. Only the file cabinet instance should be reachable from outside, so callers cannot grab the wrong one. The surrounding fields, such as the panel containers, the sort buttons and btnToolbar, stay Private because nothing outside needs them yet.

Changing the access level of a WithEvents field does not touch its Handles clauses or event wiring, so runtime behaviour inside the form should stay the same. The risk to watch is the form designer. If it regenerates the field declarations from each component's Modifiers setting, the fields could quietly revert to Private. I should set the modifier on those components too, or at least check after the next designer save. Callers also need to allow for the form not existing yet. The cabinet helper already guards for a tree that is Nothing before calling SetSpecialFolderAsRoot, and the other callers should do the same.

For testing, the first check is that the helpers which reference these controls build. Beyond that, I want to pin down that setting the cabinet root to "Drives" or "Desktop" re-roots the tree in the file cabinet pane and leaves the browse cabinet alone. I also want to confirm that setting the root before the main window exists does not throw. Finally, event handlers on the changed buttons should still fire exactly as before.